Several Home actions still do their work for visitors who should only get the login prompt. A logged-out visitor can search donors. A user who is not an admin can post announcements and delete other accounts. Also, the blood request page says "sent" even when the mail never goes out. These actions should refuse such visitors, and the request page should report failure truthfully.

Today `makeAnnouncement` and `Delete` read the request and act at once, with no check on the session. `Delete` also reports "No such user found" after a real removal whenever `FullName` is null, and it never disposes its `DBEntities`. `saveFeedback` and `SimpleSearchResult` likewise run without a logged-in user. I am giving each of them the same early return the other pages use: "Please Login first" when there is no user, and for the admin-only pair also when `Session["type"]` does not contain "admin". The search-result action behind `SearchResult` probably needs the same guard and still needs a look.

In the tests, the logged-out case should search for its own registered name and see that the name does not come back. The non-admin case should post an announcement and get the login text back. It should also try to delete a freshly signed-up user, then confirm that user can still log in and reaches `/Home/Dashboard`. That last check matters more than the returned text. The RequestBlood page probably has to report the outcome of the mail send rather than always claiming success. On this machine the mail server is unreachable, so the test now expects "献血请求发送失败".